Copying a device model only carries over some of its settings. The near-static thresholds, timing tolerances, gyro and accel sample frequencies, sensor ranges, and device-family flags come back with default values. Downstream processing then misbehaves on the copy. Copies should match the source in every setting.

The copy path builds a fresh instance through the private constructor and then assigns fields from model. Today it copies Depth, accelStaticThresh and gyroStaticThresh, and then copies the array contents into the instance's own arrays so no arrays are shared. Nothing copies accelNearStaticThresh, gyroNearStaticThresh, the gyro and accel dt tolerances, SampleFreq_Gyro, SampleFreq_Accel, MaxGyroDPS or MaxAccelMS2. The flags IsBravodexOne, IsBravodex2, IsPro and FlagBravodexStick are not copied either. So a copy probably ends up with whatever defaults the private constructor leaves. Any code that checks the device family or scales by sample rate or range will then act on wrong values.

These are all scalars or bools, so plain assignment is right here. They need none of the element-wise treatment the arrays get. I am adding them next to the existing threshold assignments. Members-wise cloning could replace the whole thing, but it would share the arrays, which the existing comment says must be avoided. I should still check the class for any other field this path misses. A test should give every field a non-default value, copy it, and assert each one matches. It should also assert the arrays are distinct instances.